The main window's event handlers still use the stale "Form3_" prefix (Form3_Paint, Form3_SizeChanged, Form3_FormClosed, Form3_KeyDown), even though the form is named MainForm and its Shown handler is already MainForm_Shown. The mixed naming is confusing when reading the form or hunting for a handler. Rename the handlers so they follow the form's current name. Painting, resizing, keyboard shortcuts and cleanup on close should behave exactly as they do today. Anything that refers to the old names should keep working.

In the form's initialization code, MainForm wires its Paint, SizeChanged, FormClosed and KeyDown events to methods named Form3_*. Its Shown event goes to MainForm_Shown. The Form3 prefix no longer matches anything. It is probably left over from an earlier name for the form, and it makes the file harder to scan. The fix is a pure rename: Form3_Paint, Form3_SizeChanged, Form3_KeyDown and Form3_FormClosed become MainForm_Paint, MainForm_SizeChanged, MainForm_KeyDown and MainForm_FormClosed. The event subscriptions change to the new names at the same time. The method bodies stay as they are, including the title drawing, the isCapture branch on resize, the Ctrl shortcut gated on tsBtnSave.Enabled, and the temp-folder cleanup on close.

I'm renaming the methods rather than adding MainForm_* wrappers that forward to the old ones. Wrappers would keep the stale names around and double the surface. Because the handlers are private, the compiler catches any missed reference inside the class. String-based lookups are the real risk.

One is known. The UI test calls the key handler by name through Ui.Call(form, "Form3_KeyDown", ...), which looks the method up at runtime. That test would fail only when run, not at build time, so both of its calls need to change to "MainForm_KeyDown". I still want to search the project for any other string or reflection reference to the Form3_ names. The existing test already pins the behavior. Ctrl+B does nothing before anything is drawn and saves the file after a rectangle is drawn. Once it invokes the new name, it confirms the rename kept the keyboard path intact.